When a supply vehicle is out on an order, its slot in the fleet widget shows the on-order icon but no time remaining before it returns, and nothing counts down. Players should see the remaining time of the run in that slot, ticking down while the vehicle is away.

In the on-order branch, the slot sets the vehicle icons from spriteOnOrder and seeds lastTimeLeft from startTime plus GetProductDuration(productList), minus TimeManager.UtcTime. The comment there says UpdateInOrder only redraws when the remaining seconds change. Yet nothing turns on returnTimerLayer or writes returnTimeText when the slot is filled, and Update() is empty, so UpdateInOrder is probably never reached and the timer stays hidden. The fix is to show the layer and write the first value, formatted with Util.DurationToString, right where lastTimeLeft is seeded. Then Update() calls UpdateInOrder while returnTimerLayer.activeSelf is true. Keying on the layer's active state means idle slots do no work. The per-second throttle already lives in UpdateInOrder. I still need to check that UpdateInOrder compares against lastTimeLeft and writes returnTimeText, and that the layer is hidden again when the vehicle comes back.

A test should place an order and read the van slot's return time right away. It should look like "4m 5Xs". After waiting about a second and running one frame, the text should still be in the 4m range but different from before, which proves it counts down without a rebuild.